The component master screen's test only checks a search by name ("Insentif"). The richer component list test, covering paging and search by description, sits with the 007 group schema tests. It should live with this part's component screen so the component list's paging and search stay covered where the screen belongs.

Today the ZALDAREL component test opens uiMstComponent through OpenList and runs one name search for "Insentif" on tbl_MstComponent. The ADM03MSTTRAINING tests also test uiMstComponent, with paging and a DESCRIPTION search, but that class is being narrowed to the group schema master. Its summary now says the component and training type screens belong to 028 and 006. So I am moving the paging-and-search test here instead of dropping that coverage. The training type move-away case goes into the ADM03MSTPKWT theory as a new InlineData row.

Here I can't use the other class's Count helper, so I take the total from Query with a SELECT count(*) on master_component. The test should check that the first page of DgvMstComponent holds Math.Min(total, 10) rows. It should check that bnMoveNextItem shows total - 10 rows. Then, with chkCategories on, DESCRIPTION chosen and "Lembur" typed, bnMoveFirstItem should leave exactly one row named "Lembur". The second-page count assumes the seed probably has more than 10 and at most 20 components; I still need to check that.